The column settings window is unreliable. When it is opened from a parent that is not a PositionMonitorView, setup throws, the error is logged, and the window never builds its menu and list. A column whose alignment is Stretch is also missed when alignments are collected, which can leave the alignment list out of step with the bold list. The window should open and populate in all of these cases.

In the constructor, `pmParent` is null whenever the owner `p` is not a PositionMonitorView. The comparison `UDataGrid == pmParent.RowDataGrid` then dereferences it, throws, and drops into the catch. The catch only logs through `Func.SystemLogger`. The subscription to `ColumnSettingWindow_Loaded` sits at the end of the try, so any exception skips it and the window comes up with no menu or list. The alignment branch has a similar gap. It adds 0 or 1 for its first two cases and 2 only for `HorizontalAlignment.Right`, so a Stretch Viewbox adds nothing. Every column still gets a bold entry, so the two lists can end up different lengths, and `ColumnSettingWindow_Loaded` probably indexes them in parallel.

I'll guard the check with `pmParent != null`. With no PositionMonitorView parent, `IsFirstColumn` stays false, which seems right for a grid that has no row-header grid. I'll turn the final alignment branch into a plain else, so Stretch and anything unexpected count as Right, and update the comment to say so. Finally I'll move the Loaded subscription after the try/catch, so the window always builds from whatever the lists hold.

Catching less is another option, but the catch still guards other failure points such as `First(...)`. Tests should open the window with a non-PositionMonitorView parent and with a Stretch column. They should check that Loaded runs and that both lists come out the same length.